Purchase history is cached in the session no matter whose it is. Once one customer's orders have been loaded, any later request in the same session gets that same list, even for a different MasterCustomerID. An empty first result is also cached, so orders placed afterwards never appear. Each customer should see only their own orders, and an empty history should be re-read on the next call. Separately, each order line's ship-via description currently repeats the ship-via code rather than giving its description.

Right now the purchase-history method checks one session key, "OrderHistory". If it is empty, the method loads the OrderMasters collection for the given MasterCustomerID and builds the summaries. Otherwise it returns whatever is stored under that key, ignoring the customer id and page. At the end it always writes the list back, even when the list is empty. So a second customer in the same session sees the first customer's orders. A customer whose first call returned nothing keeps getting an empty list after they buy something.

I'll build the cache key from "OrderHistory" plus MasterCustomerID, so each customer gets their own entry. The read, the check and the write-back all use that key. The write-back stores the list only when orderSummary.Count is above zero and stores null otherwise, so the next call loads again. Clearing the cache after a purchase is another option, but that would mean touching every checkout path. Skipping empty results covers the "nothing bought yet, then bought" case here. The cost is that a customer who really has no orders is re-queried each time, which seems acceptable. The method still ignores the page: currentIndex is worked out but does not page the list. I'm leaving that alone. While in this file, the order-line mapping sets ShipViaDescription from ShipViaCodeString. It should read ShipViaCode.Description.

Tests should check three things. An empty history for M1 before any purchase must not stop the later full history from showing. After M1's orders load, a call for M2 in the same session must come back empty. The second check only means something if the cache really was hit, so it should run right after the M1 assertion.